Database backups from the backend page get names built from year, month and day with no zero padding. Different dates can then get the same name and overwrite each other, and the files don't sort in order. Backup names should use a fixed-width year-month-day date.

Both backup handlers in this page build the target path under "~/backupfiles/" by joining curDate.Year, curDate.Month and curDate.Day with ToString(). Month and day have no padding, so 2012-11-1 and 2012-1-11 both become "2012111". One backup silently replaces another, and the names also sort wrong. The first handler uses the bare name. The second adds ".bak" before calling GlobalFactory.BackupToFile with SiteConfig's connection string. I will switch both to curDate.ToString("yyyyMMdd"), which always gives eight digits, rather than padding each part by hand.

The test helper PageBackupFile builds the expected file name the same unpadded way. It has to switch to "yyyyMMdd" too, or it will look for the wrong file. A good test pins a date where month or day is a single digit. Old backup files already on disk keep their unpadded names, and I won't rename them.